Under Mono, the shortcut keys in the menus of every MDI child window fire regardless of which window is active. Both the Meter Manager and the Meter List Manager already work around this, each holding its own copy of the same code to keep the keys and restore them only while the window is active. The duplication should go: one shared implementation in the application framework, used by both windows, with unchanged behaviour. Neither manager's Delete or Ctrl+N should act while another window has focus, even when both managers are open together.

Today UIMeterManager and UIMeterListManager each have a private KeepShortCuts and a private SetShortCuts. KeepShortCuts walks a ToolStripItemCollection recursively. It records each ToolStripMenuItem's ShortcutKeys in FShortCutKeys and clears them. SetShortCuts puts the recorded keys back on Activated and clears them on Deactivate. The two copies differ in one way: the Meter Manager's SetShortCuts also sets FActive. The underlying problem is Mono's handling of MDI children, which offers a key to the menus of every window under the main window, not just the active one.

I will move both helpers into EGFwk in TELLERA.AppFwk as extension methods. KeepShortCuts extends ToolStripItemCollection and takes the dictionary as a parameter. SetShortCuts extends Dictionary<ToolStripMenuItem, Keys> and takes the active flag. Each form keeps its own dictionary field, because the keys belong to that window. A shared static store would bring back the cross-window mixing the workaround exists to prevent. The explanation about Mono goes on the framework method, and each field's comment just points to EGFwk.KeepShortCuts.

Setting FActive is specific to the Meter Manager, so it stays out of the shared code. That handler sets FActive itself before calling FShortCutKeys.SetShortCuts. Call sites become cmsTree.Items.KeepShortCuts(FShortCutKeys) and the same for cmsListView and mnsMain. In the list manager this also applies to the Send To drop-downs built at load time. Each item can be added only once, because Dictionary.Add throws on a duplicate. The Send To items are probably built dynamically, so it is worth checking that they are not kept a second time if that code runs again.

The two tests become one. It puts both managers under the same MDI parent with another child holding a text box. It checks that Delete and Ctrl+N sent to that text box are not handled, and that no dialog appears. This covers the case the separate tests missed: both windows alive at the same time. It still pins down that each window's keys stay inert while another window is active.